The camera controller's timing code uses a bare magic number, 3, whenever it asks GameTime for a delta time. This happens in follow, move-to, zoom and shake. Nobody reading it can tell which clock that is. It will also silently break if the clock numbering ever changes. The private field previousPostiion is misspelled too. I'd like the camera to name the clock it runs on, so the intent is obvious and consistent with the cleanup of magic numbers across the project. The camera's behaviour itself should stay exactly the same.

Right now every place the camera advances time calls SingletonBehaviour<GameTime>.Instance.DeltaTime(3). That covers the move-toward coroutine loop, the SmoothDamp call in the follow step, the PixelsToUnits zoom lerp and the shake's elapsed counter. The 3 is an index into GameTime's clocks, and probably means the clock that keeps running when gameplay time is scaled or paused. The camera should keep moving in that case, like UI does. The intent is only implied by the literal.

Elsewhere the project is swapping raw literals for names: layers become UnitySettings.Layers, audio values become UnitySettings.Audio, and the CatchSpell delay bounds become constants. So I'll pass the named enum member TimeClock.HUD instead of 3. I'm keeping the existing DeltaTime call rather than adding a camera-specific helper, because callers elsewhere will use the same enum and one consistent call shape is easier to grep. What I need to confirm is that TimeClock.HUD has the underlying value 3. I also need to confirm that DeltaTime accepts the enum, either through an overload or because the parameter type is TimeClock. If the value differs, the camera would quietly switch to a different clock and start freezing during pauses.

While I'm here I'll rename previousPostiion to previousPosition. Every use of the field inside this class needs updating too. It's private, so nothing outside should refer to it. A test should show that the camera still follows, zooms and shakes while game time is paused or slowed, and that the per-frame delta it sees equals what clock 3 returned before.